Click-handler registration on UI panels is inconsistent: some panels pass an explicit type argument to EventTriggerManager.SetClickHandler, and new panels call it without one. The hero compose success panel should register and clear its OK button handler the same plain way, so all panels compile against one handler API.

Right now HeroComposeSuccessPanel wires ButtonOk in AddEventHandlers and clears it in RemoveEventHandlers with SetClickHandler<VoidPointerDataDelegate>. The new panels, such as UIBarracksList, CaptainInformationPanelLive and FamilyEditFamilyPartPanel, call SetClickHandler(go, handler) with no type argument and often pass a method group like ClosePanel. HeroComposePanel is being changed the same way. Because EventTriggerManager's signature is probably moving to a non-generic form that takes a VoidPointerDataDelegate, I drop the type argument here too rather than keep a generic overload alive just for old callers.

The registration call still passes an explicit new VoidPointerDataDelegate(this.ClosePanel), so its meaning doesn't change. The tricky case is the removal call that passes null. If EventTriggerManager ends up with more than one SetClickHandler overload, a bare null could become ambiguous, so I need to check that it resolves to the delegate parameter. A test should open and close this panel and confirm the OK button closes it and has no handler left afterwards.